The selection test on the map checks the summary labels unevenly. After the first click and after adding a second polygon it checks all five labels: code, extended code, mixed-use codes, count and area. After the toggle-off click it checks only the code and the count. After the right-click clear it checks only three labels, and it does so through a concatenated string. A regression in the other labels at those steps would go unnoticed. Every step should verify the full summary so that the test is complete and easier to read.

The test clicks the map through `mappa(f).clic_mappa` and then reads labels with `testo(f, name)`, asserting each one separately. The first two steps check `codice_sel`, `codice_est`, `lblPromiscua`, `lbl_num_sel` and `lbl_supe_sel`. The step that clicks an already selected polygon again checks only `codice_sel` and `lbl_num_sel`. The right-click step sums three strings and compares the result with an empty string. That comparison cannot show which label is wrong, and the other two labels are not checked at all.

I would define the five label names once in an array and add a small lambda that maps them through `testo`. Each step then becomes a single `Assert.Equal` against an expected array, so every step checks the same set of labels in the same order. xUnit compares sequences element by element and reports the index of the mismatch, so the failures stay readable. Keeping a separate helper method outside the test seemed like overkill for one test. A comment on the array records what each label means.

For the toggle-off step I expect the same summary as after the first click: "420", "2231", "420,430", "1", "01.46.00". Removing the second polygon should restore the single-selection state exactly, and the test should lock that in. After the right-click, all five labels should be empty, including the extended code and the area, which were never checked before. The existing check that `context_count("ll_suolo_picked")` is 0 stays as it is. No production code needs to change.